After automatic port detection, when exactly one usable sniffer port is found, the app still selects the first port in the full port list. That may not be the working one. The single usable port should be chosen automatically. Only when none is usable should it fall back to the first listed port.

RunDetectWithPortSelection runs detection in the background and collects the usable ports into availablePorts. If more than one usable port turns up, it asks the user to choose. Otherwise it sets _zc.DataSourceModel.CurrentPort to _zc.DataSourceModel.Ports.FirstOrDefault(). That else branch covers two cases: exactly one usable port, and zero usable ports. With one usable port, detection has already told us which port works, yet we ignore it and take whatever sits first in Ports. That is often a different port.

I'll make the else branch prefer availablePorts.FirstOrDefault() and fall back to Ports.FirstOrDefault() only when that is null. This keeps the zero-usable behaviour unchanged and avoids a separate count check. The doc comment needs updating to match. A test should cover three cases. With one usable port that is not first in Ports, that port becomes current. With no usable ports, the first listed port is selected. With an empty Ports list, CurrentPort ends up null.